Server values like OLE automation dates, result codes and sentinel times are converted with static helpers called in prefix form, which reads awkwardly next to the other chained conversions. The conversions should be callable fluently on the value itself, with a clear way to turn a server numeric date into a DateTime.

The helpers here are only partly extension methods. IsInvalidOrZero extends DateTime, and time.IsInvalidOrZero() is how it is already called. But ConvertToNullIfInvalidOrZero and ConvertToNullableResult take plain parameters, so callers have to write them in prefix form. There is also no named conversion for server dates sent as doubles. Callers presumably use FromAODate directly, which says nothing about why the number is a date. I'll add `this` to both existing methods. That changes no behaviour, and the old static call form still compiles, so existing callers are fine. I'll add a DoubleToDate extension on double that just delegates to FromAODate, with a summary saying what it is for.

An extension on double and int shows up on every double and int in scope, which is noisy. I accept that to keep the style consistent. FromAODate should probably be checked for how it handles out-of-range values. Tests should pin these points:
- DoubleToDate matches FromAODate.
- ConvertToNullIfInvalidOrZero returns null for ZeroTime, InvalidTime and MaxValue, and the time itself otherwise.
- A result of 0 becomes null, and other codes pass through.